Sealed XAML media types such as TranslateTransform cannot be created from C# today. The only constructor is internal and wraps an existing native object, so `new TranslateTransform()` does not compile. Users need a public parameterless constructor that activates a fresh native instance, so transforms can be built in code as well as in markup.

Right now TranslateTransform has only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the Transform base. That is enough to project objects that come back from native calls, but it gives callers no way to create one. I am adding a public parameterless constructor. It chains to the base constructor used for activatable sealed types: it passes the DerivedSealed activation tag, the class's activation object reference _objRef_Windows_UI_Xaml_Media_TranslateTransform, IID_Windows_UI_Xaml_Media_ITranslateTransform and Agile marshaling. The same pattern goes into TransformGroup, PolyLineSegment, PolyBezierSegment, MatrixTransform, SplinePointKeyFrame, PaneThemeTransition and probably other sealed types.

I also need a lazily cached statics factory, _objRef_Windows_UI_Xaml_Media_ITranslateTransformStatics. It is built with GetActivationFactory on the runtime class name and IID_Windows_UI_Xaml_Media_ITranslateTransformStatics, using the `field ??=` form so the lookup happens only once. I still need to confirm that _objRef_Windows_UI_Xaml_Media_TranslateTransform and the statics IID exist elsewhere in the project. A test should construct a TranslateTransform, set X and Y, and read the values back through the native object.